The V521-to-V727 abbreviation address conversion writes nothing when the start index points at the last entry of the destination list, so a one-entry destination is never filled. It should convert from any valid start index and never write beyond the available slots.

The guard only proceeds when intStartIndex is below destList.Count - 1. That means a start at the final index, and any one-item destination, returns 0 even though there is a slot to write into. This looks like an off-by-one. The loop that follows already runs index from intStartIndex while below destList.Count, so the guard should use the same bound. Once it does, a start of Count - 1 proceeds and a start of Count or more does not. An empty list still returns 0. I am also rewording the comment above the guard to match.

Widening the guard makes tight cases more common, where few target slots remain. listEditFlagChangedCount appears to count the usable slots found from the start index, and convertCount counts what has been written. The foreach over sourceList has no stop, so surplus sources probably run past those slots. I will break at the top of each iteration once convertCount reaches listEditFlagChangedCount. This check goes before the EditFlag filter. Sources that are skipped because they are not None, Reset or Delete still do not use up a slot.

Tests should cover:
- a start at Count - 1, which converts one entry;
- a one-item destination;
- a start equal to Count, which returns 0;
- more eligible sources than free slots, where the return value is capped at the slot count.